When Windows speech can't be used on a machine, the race engineer voice should fail quietly rather than crash or go silent with no explanation. It should report itself unavailable, refuse cue requests, and write the cause to the crash log so users and maintainers can see why.

The voice work runs on a background thread that sets up the Windows speech synthesizer and plays either a recorded clip or spoken text. Where System.Speech cannot work, such as a test host, creating the synthesizer probably throws PlatformNotSupportedException on that thread. An unhandled exception there would bring the process down or leave the service in a half-started state. I want the worker to catch that failure, leave IsAvailable false, and write a line to App.CrashLogPath that begins "Race Engineer voice unavailable:" followed by the exception type name. Throwing from the constructor is the other option, but that would force every caller to guard construction, and the rest of the app should keep running without a voice.

The test constructs the service with the Deep profile and waits up to 5000 ms for that crash-log text, because the failure shows up asynchronously on the worker. It then checks that IsAvailable is false and that TrySpeakExactCue for PaceBest returns false. That last check probably also relies on there being no clip for that cue in the test output, so I should confirm how TrySpeakExactCue behaves when the service is unavailable.